The battle test fixture setup is noisier than it needs to be. It has an explicit null assignment that probably does nothing, a throwaway alias for the world canvas, and three nearly identical lines for the canvas text prefabs. The text prefab helper also wraps a single call in a temporary. I want this setup tightened so it is easier to read and extend, with the fixture wiring behaving exactly as it does now.

The setup in Battle wires the scene through StandIn.Set. It explicitly sets stageBGM's "activeBGM" to null. It copies worldCanvas into a local named canvas only to set "goldText", "crateText" and "damageText" to a fresh Prefabs.Text() each, and then "enemyHPBar" to Prefabs.HealthBar(). The null assignment is probably redundant because a reference field starts out null. I still need to confirm that StandIn.Set has no side effect, such as marking the field as configured, before I drop the call. The alias adds nothing, so I'll use worldCanvas directly.

For the three text fields I'll loop over their names, the way the particle pools are already handled just below. The loop must call Prefabs.Text() on every pass. Creating one prefab outside the loop would make all three fields share a single object, which is a different setup. enemyHPBar stays as its own call because it uses a different prefab. In Prefabs, Text() becomes an expression-bodied member with the same StandIn.Prefab("Text", typeof(TextMeshProUGUI)) call. No new tests are needed. The existing battle tests should pass unchanged, which would show that each canvas field still gets its own text instance and that "activeBGM" still starts out null.